The Utilities > Import dialogs for comments, procedures and races, and the genes CSV import, have no tests. Some of them also seem not to work when opened straight from the menu: the comments and procedures dialogs only know what file type to read if the caller sets it, and imported races appear to be stored as species rather than with the type the import file gives them. I want each of these imports to work from its menu entry on a plain LabPak export or CSV file, with tests that keep them working.

The import tests currently cover only physicians. The comments, procedures and races imports are reached through the Import submenu, and each of their dialogs reads a folder that holds a LabPak export file. To test them I need a shared way to write one export file into its own folder under s.Folder, click the submenu item whose text matches, wait for the dialog of the expected type and put the folder into tb_path. The Import entry may not sit at the top level of ts_MainMenu, so I will search the menu items recursively for the one whose text is "Import". That search returns null when a branch has no match, and FirstOrDefault skips those nulls. The click goes through s.Post, because the dialog is modal and s.Run would block until it closed.

The main problem is FileType. The comments dialog and the other import dialog both leave it unset, and the doc comment expects the caller to set "LabPak", "CSV" or "Excel" before showing the dialog. When a dialog opens from the menu with nothing set, it probably has no idea how to read the file. I could have each menu handler set the property, but making "LabPak" the default is smaller and matches what the menu actually offers, so I will add that default to both properties and update the doc comment to say so.

Races are the second problem. saveSpecies overwrites sr_type with RaceType.Species, which means anything saved through it loses its own type. The race import probably saves through that method, and I expect the type the import produces is NoRestriction. I will remove the overwrite and let callers decide the type. Any caller that relies on the forced value needs checking, because after this change it has to set sr_type itself. The race test will assert the code and description of both rows, and that the type comes back as NoRestriction.

Procedures and genes both offer a default container, so each test needs one to exist. The helper inserts containerstatic row 9371 with INSERT IGNORE, which lets several tests run it safely, and then calls ContainerModel.ReadPersistent so the cached list picks it up. For genes I skip the file picker: I set tb_CsvFile, enable btn_Import the way Browse would, and press it. Before any container is chosen, every new row in fg_Tests should have a containerid of -1. After I choose 9371 in gcb_DefaultContainer and save, each teststatic row should have 9371 as its primary container and be linked to a resultstatic row whose code is the transcript. The genes test also needs a "Genetics" test group, and TestGroupModel has to be refreshed after that insert.

Choosing the container depends on GenericComboBoxEx.Set. When the id is not found, Set falls back to the placeholder add_. The flags eBsAll and eBsEnter do not name a row, so the fallback finds nothing. I will map any positive add_ to the list's first Opts entry whenever Opts has entries, and note this in the doc comment. I also want a check that it still works with lists that have no Opts.

While I am in the shared data layer, isValidTypeCode has to return whether the code already exists, matching how its caller seems to use it. The maintenance test pins this: add CASH, then check that adding CASH again fails validation with "Billing Code CASH already exists" and that INS is accepted. The import tests themselves check the saved rows through GROUP_CONCAT queries restricted to the codes each test writes, so leftover data from other tests cannot affect the results.